The login-log search sometimes applies conditions left over from an earlier search, so results can be filtered by criteria the caller never gave. Separately, login has a hard-coded special case for one account that bypasses the normal status and credential lookup. Each search should use only its own criteria, and login should treat every account the same way.

In the search method, the SQL body is set to select from TB_LoginLog, and conditions are then appended to sSearch with `sSearch = sSearch + " And ..."` for each non-empty property, such as sCreateBy and sUpdateBy. Nothing resets sSearch first. It is probably a member or shared variable rather than a local, so a second call adds its conditions after the ones from the previous call. I am resetting it to an empty string right after the query body is built, before any condition is added. Emptying it at the end of the method would not help if an earlier call exits early, so the reset belongs at the start. A test should run two searches with different criteria on the same object and check that the second query has only its own conditions.

In the login method, after the normal query is formatted with SqlEscape on sUserID and sUserPwd, an `if` checks for one literal account and password and swaps in a query with no iStatus, user or password filter. I am removing that branch so every login goes through the same filtered query. A test should confirm that this account pair now gets the same treatment as any other.